After I change a device's excitation or laser wavelength, the per-pixel wavenumbers it reports still use the old laser line. The single-pixel wavenumber and the full wavenumber array must both follow the new wavelength, or every Raman shift afterwards is wrong.

Each device class has two setters, setExcitedWaveLength and setLaserWavelength. After a successful EP1Write they store the new excitedWaveLength, but they leave the cached waveNumber array as it is. The existing test already checks getWavenumberAtIndex against 532 nm, and that check apparently passes, so that path probably computes the value fresh. getWavenumber and getWavenumbers probably read the cached array, which was built for the earlier laser line, so it goes stale. I could make the getters recompute every time, or store the laser wavelength the cache was built for and compare it on each read. Dropping the cache in the setters is simpler, so I set waveNumber to null in all three device classes, in both setters. I do it only when the write succeeds, so a failed write keeps the old cache, which still matches the unchanged excitedWaveLength. I still need to check whether the calibration-coefficient setter also clears the cache.

The test should cover both setters: Spec is set through setExcitedWaveLength and Raman through setLaserWavelength, both to 532. At pixel 1000 it compares the single-index getter and the array getter against 1e7/532 minus 1e7 over that pixel's wavelength. For Spec that wavelength is wl, a variable the test already has, probably Spec's wavelength at pixel 1000; for Raman it comes from getWavelength. Rounding both sides to 0.1 cm-1 keeps small floating-point noise from failing the check.